On the finish-win screen, the guard against paying the reward twice lives in the two button handlers rather than in the reward collection itself. Any other route into collecting the reward would leave Next and the special-reward button live. Collecting should always close the screen to a second collection.

Today `CollectRewards` adds `_finishedCharactersReward * multiplier` to `MainMoneyHandler` and hides `_skinUiController`, which takes the bar's add-skin button with it. It then schedules `ContinueLevel` after `_delayToHide`. Hiding `_specialRewardButton` and `_nextButton` is left to `OnNextButtonClicked` and `OnSpecialRewardButtonClicked`, each of which repeats the same two lines after calling `CollectRewards`. So the rule "once paid, nothing on this screen can pay again" is split across three places. Any caller that goes straight to `CollectRewards` would leave both buttons clickable during the delay. I still need to check whether such a caller exists anywhere.

I'm moving the two deactivations into `CollectRewards`, next to the skin controller hide, and merging the comments into one. That leaves the handlers as one-line calls with the multiplier of 1 or 3. I'm not adding a "collected" flag, because hiding the buttons already blocks input and matches how the skin controller is handled. A test should click either button and assert the money is added exactly once, that both buttons and `_skinUiController` are inactive straight away, and that `ContinueLevel` still runs after the delay.